Snapshot file naming has no test coverage. The main window fills the user's snapshot name template, but that part of the window cannot load under Mono, so the tests cannot reach it. We want the template filling and the removal of characters a file name cannot hold checked by a test, so a regression is caught.

The main window turns Capture_SnapshotFileName into a name by filling {game}, {title}, {datetime}, {date} and {time}. It then adds the folder, the dot and extension, and a "_n" suffix when the name is already taken. Under Mono that window cannot load, so none of this runs in tests. The new settings dialog tests hit the same limit. I want the template step to be a method on SettingsContainer, FormatScreenshotFileName(game, title, time), that takes the game, the window title and a DateTime. A test can then call it directly on a loaded settings object. The folder, extension and uniqueness suffix stay in the main window, because they depend on the file system and are not part of the template.

The test uses one template with every placeholder. It uses a title containing a slash, since window titles often hold characters a file name cannot. It pins the exact string: the slash is dropped, not replaced. Dates are zero-padded year-month-day, and times are hour-minute-second joined by hyphens. {datetime} is the date and time joined by an underscore, and the spaces in the template are kept. Choosing single-digit minutes and seconds makes the test confirm the padding.